This file imports several IZ.Core namespaces it no longer uses, some of which probably no longer exist in the current IZ.Core library. That clutters the file and may break or warn the build. The file should import only what it needs and compile cleanly.

Four of the file's using directives are dead weight: IZ.Core.Lib.Messages, IZ.Core.Api.Objects, IZ.Core.Api.Implementation and IZ.Core.Serialization.Helpers.Json. The rest of the file appears to rely only on IZ.Core.Api, IZ.Core.Api.Types, IZ.Core.Contexts, the data attributes, logging, System.Text.Json and the Veldetro namespaces. The wider IZ.Core surface seems to be shifting. Elsewhere, generated type descriptors are dropping similar imports, and constructor arguments are being renamed, for example isOptional becoming isNullable. So these namespaces are probably stale or gone, not merely unused. I am deleting them rather than recreating placeholder namespaces or suppressing warnings, because that keeps the file honest about its dependencies.

The risk is extension methods. If one of these namespaces supplied an extension that the file calls, removing the import would break method resolution, so the compiler has to confirm nothing is lost. Removing imports could also change which type a simple name binds to, and that needs a look too. The remaining directives stay as they are. The check is that the project builds without errors and without new warnings, and that JSON handling of these types behaves as before.